The documents code no longer lines up with the shared ReportDesk core library. Blobs are still tagged by content kind (text, blank, native, file, data), nodes are still looked up with the old all/any/write security modes, and folder icons still ask for the old small icon style. Everything should use the library's current media types, security modes and icon styles, with no change in behaviour for users. This code also needs a simple dynamic menu item type and a translation request type (a key, possibly with nested parameters to translate). Callers in this namespace need both.

Today the publish-buffer code stores the last publish buffer as a UTF‑8 blob tagged ReportDeskBlob.MediaTypes.Text. That happens on all three paths: updating the existing blob, recreating it when the update fails, and creating it when the attribute is missing. CreateDrillProfileBlob creates an empty placeholder blob tagged MediaTypes.Blank, only so that it gets an id. DeleteNode gathers the children it recurses into with SecurityModes.All. In nearby code, the file document tags blobs Native or File, drill-through data is tagged Data, the browse dialog loads nodes with SecurityModes.Any, and the folder asks for CommonIconStyle.Small and checks appendability with SecurityModes.Write.

The cause is probably a rework of the core library's enums. Media types now seem to describe how the bytes are stored (buffer or file, compressed or not) rather than what they contain. The security modes now read as specific rights such as Read and CanCreate. So every old member has to be mapped to its nearest new one. I'll say "probably" here, because I still need to check the library to confirm which old members are actually gone and which only changed meaning.

For blobs I apply one rule. Bytes built in memory become MediaTypes.UncompressedBuffer: the publish buffer, the empty drill profile blob, and the drill-through stream. Bytes read straight from disk become UncompressedFile. I pick the uncompressed variants over a compressed one on purpose. The readers decode these bytes directly, for example with Encoding.UTF8, and compression would change what they get back. For security, DeleteNode and the browse dialog move to SecurityModes.Read, since listing children only needs visibility. Appendability moves to CanCreate, which describes adding a child more closely than Write does.

Changing DeleteNode from All to Read changes which children the recursion visits. I still need to check whether All used to return more nodes than Read does, and whether deleting each child checks its own permission. Stored blobs may also still carry the old media type values, so how the readers treat those values needs a look.

In the same file I add ReportDeskBaseDocumentDynamicMenuItem, which holds an ID and text and is enabled by default unless the second constructor says otherwise. I also add TranslationRequest. It holds a language key and a list of nested parameter requests, and it records whether it has been translated. It probably belongs next to the dynamic-item support, whose launch method still throws "Dynamic Item Launching Is Not Supported". Its edge cases are worth writing down in comments. The one-argument constructor decides IsTranslation by whether the key starts with "@", so a null key throws there. Setting TranslatedValue, even to null, marks the request Translated. GetParameterAt passes the index straight to the list, so any index outside 0 to ParameterCount − 1 throws. Callers elsewhere in the project should reference these types from this namespace, and any other definitions of them need to be checked for conflicts.

Tests should cover the following:
- The publish buffer survives both the update path and the fallback-create path, is tagged UncompressedBuffer, and reads back as the same UTF‑8 text.
- CreateDrillProfileBlob returns a blob with an id and empty data.
- DeleteNode still removes the children visible under Read.
- TranslationRequest treats "@key" as a translation and "key" as not, tracks ParameterCount through both AddParameter overloads, and turns Translated on when TranslatedValue is set to null.
- A menu item built with the two-argument constructor is enabled.